Battle behavior code such as class cr calls the app host and the localizer through opaque short names. It is hard to tell that one call plays a sound or voice line with no speech balloon and the other looks up translated text. Readable names for these calls are wanted across the project, so battle logic can be followed and maintained.

In cr, the sacrifice branch and the branch where dealt is positive each call AppHost.s().w(...) with a localized string, then this.ji(target, ...) with a second localized string and a 1.5f duration. The strings come from Localizer.bxv("", true, n). The names say nothing about what they do. The same pattern repeats in cv, cs, ct, cx, cy, BattleGroupEntity and EditLayout. So I am renaming the shared members rather than adding wrappers: s becomes Single, w becomes SayWithNoBalloon, and bxv becomes Translate. GameSession.bk gets the same treatment as Single. A wrapper would leave two names for one operation.

Behavior must not change. The arguments stay exactly as they are: the empty string, true, the integer keys 443, 90, 41 and 492, and the null second argument. In cr only the call sites change. The damage math and the status-effect calls stay as they are. Every caller across the project has to be updated in the same pass, or the build breaks. Other files probably still reference the old names, and I still need to check them. Tests are less useful than a clean compile here. If anything, a test should confirm that the same localization keys still produce the same text and sounds.